The unit stat bars misbehave once a bar has been set up more than once or hidden. Changing a unit's radius rebuilds the bar, but the old energy pieces stay in the scene as orphaned objects, and the bar is not redrawn at the new size until a value changes. Hiding a hull or energy bar and showing it again with an unchanged value leaves it blank. Bars with a piece count other than 25 fill the wrong slots or index out of range. Bars should rebuild cleanly, redraw when shown or resized, and work with any piece count.

SetupObs builds the ring of hull and energy pieces and can run again, for example from SetRadius. Its doc comment says hull pieces with the same index are destroyed and rebuilt, but energy pieces are only replaced in the enerObs dictionary. Replacing the dictionary entry does not remove the old GameObject, so every resize leaves a full ring of stale "enerpiece" objects parented under the bar. The fix is to check whether enerObs already holds index i and destroy that object before creating the new one, which is how the hull loop is described as working. The doc comment then needs to say that both kinds of piece are destroyed and rebuilt.

Redrawing in LateUpdate is gated on change. ActivateHullPieces runs only when unitHull.hull differs from lastHull, and the energy path works the same way with lastEner. When a bar is switched off, the Deactivate call hides the pieces but leaves lastHull or lastEner at the last drawn value. If the bar is switched back on while the value is unchanged, the comparison fails and nothing is drawn. Setting the stored value to float.NaN in the deactivate branch fixes this, because NaN compares unequal to every float, so the next visible frame always redraws. I prefer this to calling RefreshBars from that branch, because the branch runs every frame while the bar is hidden, and a single sentinel assignment is cheap and keeps the state honest. I still need to confirm that the Activate methods store the drawn value in lastHull and lastEner, so the NaN does not force a rebuild on every frame. That is probably already the case, since the change gating depends on it.

SetRadius has the same stale-value problem. After SetupObs rebuilds the pieces, none of them are active until a value changes. RefreshBars already exists to shift the stored values off the current ones so the next LateUpdate redraws, so SetRadius should call it after SetupObs. DisableBar and EnableBar already call RefreshBars, so this matches how the class handles other state changes.

The fill logic in ActivateHullPieces and the energy equivalent places piece 0 at the centre and then alternates sides. Odd counts go to index i/2 and even counts go to 24 minus i/2. The hardcoded 24 assumes 25 slots, so any other piece count either mirrors to the wrong index or throws on a missing key. I will use noPieces instead, in both functions, and update the comment so it no longer states the 25-slot assumption. I need to check what noPieces holds inside each method. If it is the count rather than the last index, the mirrored slot moves by one compared with the old constant, and for energy it must reflect the energy piece count (noPiecesEner in SetupObs), not the hull count.

For edge cases, a radius change while a bar is hidden should still leave it hidden, because LateUpdate's show checks run before any activation. Destroying through GameObject.Destroy is deferred to the end of the frame, but the dictionary entry is overwritten straight away, so the stale object is not reachable afterwards.

Tests should check three things. Calling SetRadius repeatedly leaves exactly one energy piece per index under the parent, and the bar shows at the new radius without any change in value. Hiding and then reshowing a hull or energy bar with the same value draws it again. A bar with a piece count other than 25 fills symmetric slots without indexing errors.